The local buffer that holds each external Modbus setting record while the configuration message is parsed is named with a typo, "extMomdbusSettingTemp", where "Modbus" is misspelled. Everything around it uses the correct spelling (ExtModbusSupported, ExtModbusSettings), so the misspelling stands out. It also makes the variable hard to find when searching for "Modbus". Correct the spelling so this parsing block reads consistently with the rest of the code. Behaviour must not change in any way.

In the branch that reads external Modbus settings, the code allocates a 12-byte scratch array called extMomdbusSettingTemp. For each of numberOfParameters records it does three things. It copies 12 bytes from message at nextIndex into that array and advances nextIndex by 12. It then builds Option, Coil, Contact, Input and Holding for ExtModbusSettings[index + paramIndex] from little-endian byte pairs at offsets 2–3, 4–5, 6–7, 8–9 and 10–11. The only problem is the name: "Momdbus" is a typo. It breaks text search for "Modbus" and is inconsistent with the correctly spelled members of configGroup.

The fix is a plain rename to extModbusSettingTemp. I want to touch every use and change nothing else: the allocation, the Buffer.BlockCopy target and the five field assignments. I am deliberately not reworking the byte decoding, for example by pulling out a helper to read a 16-bit value or using BitConverter. That would be tempting given the repeated pattern, but it would turn a cosmetic fix into a behaviour-bearing one. The offsets, the shift by 8 and the int casts must stay exactly as they are.

The variable is local to this block, so no other file needs updating. I should still search the project for any other occurrence of the misspelling, for instance a copy-pasted twin in a write path. If one exists, I would rename it separately rather than assume it does not. The compiler will catch any use I miss here, since the old name would no longer resolve. There is no behavioural edge case to consider. If there is an existing test for parsing an external Modbus message, it should still pass unchanged, which confirms that the decoded Option, Coil, Contact, Input and Holding values are identical.